The service builds HTML files and needs to turn them into PDF files, but nothing here performs that conversion yet. Callers need a simple call that takes an HTML file path and a PDF file path and produces the PDF with wkhtmltopdf. It must run headless, must not hang past a configurable time limit, and must report the tool's error text when a conversion fails.

Today this namespace only describes where output goes: PdfOutput carries an OutputFilePath and an OutputCallback. Nothing describes the input page, and nothing runs a converter. I plan a small PdfDocument holding the Url to read, and a shared PdfConvert with two overloads. One takes two plain paths and wraps them, and the other does the work. Running the wkhtmltopdf executable directly through Process is the least machinery I can add. The service joins paths with "\", and the native program wants "/", so I swap the separators and quote both arguments so paths with spaces survive. I pass -q to keep the output quiet. Setting QT_QPA_PLATFORM to offscreen lets it run without a display.

I redirect standard error and start reading it asynchronously before waiting. That way a chatty failure cannot fill the pipe and deadlock WaitForExit. If the wait exceeds Timeout (default 60000 ms), I kill the process and throw PdfConvertTimeoutException. A non-zero exit code throws PdfConvertException with the captured stderr. I still need to check that both exception types exist with matching constructors, and that wkhtmltopdf is on the PATH where the service runs. Tests should check three things: a simple HTML file yields a PDF, a missing input raises PdfConvertException carrying the tool's message, and a tiny Timeout raises the timeout exception.